Several test classes each carry their own private copies of a wait-for-condition poller and an unused-loopback-port finder. The copies have drifted apart: they differ in poll interval, in which exceptions they swallow, and in name (ClosedPort versus FreePort). Each class should use the same shared behaviour instead, so the tests behave consistently and a fix to one helper reaches them all.

In this test class, WaitFor polls every 100 ms against a DateTime.Now deadline and treats a TimeoutException as "not yet". The nested ClosedPort starts a TcpListener on port 0, reads the assigned port and stops the listener. The demo storage write uses ClosedPort for both of its ports. Other test classes have near-duplicates. One WaitFor polls every 50 ms and catches nothing. Another uses a Stopwatch, sleeps 200 ms and catches IOException and SocketException. Each also defines its own FreePort. A static TestHelpers class now holds one WaitFor that uses a Stopwatch, sleeps 100 ms and swallows IOException, SocketException and TimeoutException. It also holds FreePort. Pulling in TestHelpers with using static lets the call sites stay short.

Here I drop WaitFor and ClosedPort, add the using static, and have DemoStorage.Write take FreePort(). Its body matches ClosedPort line for line, so only the name changes. The behaviour shift to watch is the wider catch. This class used to swallow only a timeout, and an IO or socket exception now counts as "not yet" instead of failing at once. That seems right for a controller that is still starting up. The old and new loops also check the deadline in a different order, so the last try at the edge can differ a little. The existing controller tests should still pass with nothing else changed.